After an undo in the screen editor, the selected-object combo box still lists the objects from before the undo. The screen settings grid also keeps showing stale screen properties. Both should match the restored project state, so that edits go to the right screen and object.

The undo path reloads the project and refreshes the tag group label, tag table and component label. It then redraws the dashboard, resizes the panel, rescales objects, drops the selection border and clears the object settings grid. It never rebuilds comboBoxSelectedObject, so its item count can drift from the widget list. dataGridViewScreenSettings keeps whatever it showed before the reload, which can belong to a screen that changed or no longer exists. I'll call selectedObjectComboBoxUpdate next to the other label refreshes, before the objects are shown.

For the screen grid, I'll branch on ScreenIndex. When ScreenIndex > 0, I call ScreenPropertyShow(ScreenSelectedInd) and then ScreenPropertyToBuffer, so later grid edits go to the reloaded selected screen. Otherwise I clear the rows. The screen-delete path probably needs the same combo refresh. A test should undo an add and check that the combo count equals the widget count. It should also undo a screen delete and check that the screen grid shows "Default Screen".